The result board never shows the banker, player and tie totals in their on-screen labels, so they stay stale. Streaks of four or more are also never reported as a long streak when a banker, player or tie flag is set. Both should display and report correctly.

Right now the counting loop increments counters such as playerPairAmt and roundAmt and then returns CheckBigRoad(), but nothing pushes bankerAmt, playerAmt or tieAmt into the bankerText, playerText and tieText labels. I'll write each count into the Text component of its label right after the loop, before the return, so the labels refresh whenever the counts are rebuilt. I should check that these label objects are always assigned and carry a Text component, or GetComponent will fail.

The streak method returns a list of the streak, followed by a category code when a flag is set or checkStreak is at least 4. The checkStreak >= 4 test comes last in the else-if chain, so code 3 appears only when isBanker, isPlayer and isTie are all false, which is probably almost never. I'll move that test to the front so a long streak takes priority. A test should show that checkStreak of 4 with isBanker true now yields 3, that checkStreak of 3 still yields 0, and that when no flag is set and checkStreak is below 4 the list still holds only the streak.